Code that tells an empty card apart, such as the seat hand's placeholder check, still uses card-rank and related enums the client no longer uses. The shared protocol types now serve for these. The code should compare against those so it builds and keeps finding empty placeholder cards in the hand.

In RummySeatCardsUI, the lookup for an empty card returns the first card in hand order that is in _cardUIMap, is not in any meld (IsCardInAMeld returns null), and has rank CardRankType.CARD_RANK_NONE. The card model's CardRank now appears to be typed by the shared protocol enum. Other Rummy files compare it to Com.Evlerel.Cydazo.Protocol.Common.CardRank.NoneCardrank, so the old CardRankType constant probably no longer matches the field's type and fails to build. I write the fully qualified name rather than add a using, because the TaiXiu files reach the protocol enums the same way and short names like CardRank or BettingType could clash with local types.

The logic stays as it is. Only the "no rank" constant changes, so the containment and meld checks and the first-match order are untouched. A test should check that an unmelded card with NoneCardrank is returned, and that a ranked card, or a NoneCardrank card inside a meld, is not.